When the player opens the screen that shows their transfer ID, the ID does not come out right. It is stored encrypted, but this screen decrypts it with different values from the ones used to store it. The screen should show the same plain ID the player was given, so they can carry their data over.

When main_id is not empty, this setting_select branch builds sendKey and sendSeed and passes them with main_id to DecryptRJ256. The encrypted value comes from main_id_set, whose comment says it must use the same key as setting_select(7). This branch, though, still holds the generic "YOUR_ENCRYPTION_KEY"/"YOUR_ENCRYPTION_IV" pair. So the decrypt does not match the encrypt, and the names panel gets garbage or fails. I'll set both to the pair main_id_set uses, and note that in the comment. The order matters: main_id_set probably passes its pair to its encrypt call in a set order, so sendKey and sendSeed must line up with that exactly, not just contain the same two values. I still need to check main_id_set's argument order before committing.

A test should store an ID through player_load, which calls main_id_set, then open this screen. The text shown in the names panel should equal the original plain ID. An empty main_id should still skip the block.